The `HostNode` attribute now takes its arguments in a different order: the `HostNodeType` comes first and the node path second. The UCL-wide call-list constraints still pass the path first, so they need to follow the new order. This includes the UCL-edit applicability rule and the two passive value setters that tie UCL editing to hot-list editing. Every constraint must stay bound to the same node with the same role and keep the same behaviour. The rest of the call-list constraint classes, including the hot-list ones, need the same update.

Right now each constraint method in this class is tagged with `[HostNode(path, HostNodeType.X)]`. `ConUclIsEditable` carries two of these tags, one as Applicable on PhoneNumEdit and one on RadioIdEdit. `ConSetValueHotListEditable` is a PassiveValueSetter on HotListEdit, and `ConSetValueUclEditable` is a PassiveValueSetter on UCLEdit. The method bodies read sibling `IBoolField`s and don't depend on the attribute at all. Only the argument order changes. The node type now leads, probably so the path or paths can trail the type, though I still need to confirm that against the attribute's definition.

I'm reordering the arguments at each call site instead of keeping an old-order constructor as a compatibility overload. An overload would leave two spellings of the same registration, and a codebase-wide convention is easier to read and to grep. Named arguments would also survive the reorder, but they would be inconsistent with every other constraint file. `ConUclIsEditable` keeps its two separate attributes. Collapsing them into one, if the new constructor accepts several paths, would be a separate change. Keeping this step mechanical makes review simple: every rule keeps its path and type pairing. I won't touch the method bodies or the doc comments, so the rule that UCL editing implies hot-list editing still holds.

The same reorder has to be applied everywhere `HostNode` is used. That covers the hot-list classes for Phone, MDC conventional, ASTRO conventional and T2 trunking, with their Applicable, Valid_PrependValue and PassiveValueSetter tags, plus any other constraint files in the project. A build will catch any site I miss if the old constructor is gone. A useful test reflects over all methods that carry `HostNode` and checks that the registered set of (method, path, node type) triples matches what was registered before. That proves nothing was dropped or mis-paired, which matters most for methods with more than one attribute, like `ConUclIsEditable`.